The PVP confirmation window uses identifiers that no longer fit the current sprite, icon and button enums: an ANI deck-item animation for the order button, ENUM.ICON.FAKE_NUM for the order-number icons, and ENUM.ICON.BTL_POINT for the battle-power icon. Neighbouring windows are being moved to the current system IDs. This window should follow so it builds and draws the right assets.

Right now the order slot for each ship builds an IWBtnSpr from (int)ENUM.ANI.SN_ACTION_DECK_ITEM. The number badge on top is an IWIconSprC at (int)ENUM.ICON.FAKE_NUM + i, and the battle-power marker is an IWIconSpr at (int)ENUM.ICON.BTL_POINT. The sibling windows are dropping the ENUM.* tables in favour of E_SYS_BTN, E_SYS_ICON and plain numeric IDs. Examples are SCOUT_EXEC and GENERIC_BLOCK in GVWndCompetitionPVP, and 336/335 for the wings in GVWndChargeScoutResult. So this file probably points at identifiers that are stale or on their way out.

For the order button I'll use E_SYS_BTN.GENERIC_SQU, since a square generic button fits the ORDER_SIZE by ORDER_SIZE slot. For the number badges there's no named enum I can find, so I'll use the raw base 30 + i. That keeps the per-index offset, but I still need to check that IDs 30 onward really are digit icons for every value of i the loop reaches. The battle-power icon becomes 55, and that ID also needs a visual check. A test should open the confirm screen with a full team. It should confirm each slot shows the correct order number and that the power icon renders.